A fresh install should start with one unopened sticker bag, but everywhere the game reads the unopened-bag count it treats a never-saved value as zero. The first-visit tutorial shows "0" bags, and closing it opens nothing. A new player should see one bag that the tutorial opens.

Here, both `OnEnable` and `ProveriDugmice` read `PlayerPrefs.GetInt("NeotvoreniStikeri", 0)` and show the unopened-bag buttons only when `pom > 0 && nemaStikere`. The scene-switching code reads the same key with the same fallback in several places: setting up the bag count text, decrementing when the second tutorial closes or the open-bag button is tapped, and incrementing for rewards, purchases and the B debug key. On a fresh install the key doesn't exist, so every reader sees zero and the welcome bag never appears.

I could write an initial 1 somewhere on first launch. But that depends on which script runs first, and any reader that runs earlier still sees 0. Changing the fallback to 1 at every read keeps them all consistent, and it has no effect once a value is saved. Because of that, a stored 0 after opening the bag stays 0. A test should load the first-visit level and check several things: "NumberOfBags" shows 1, closing both tutorials activates "OpenBagOfStickers", the stored count ends at 0, and no errors occur.